The flow layout, the grid cell reference and the row painting code in this file are out of step with the rest of the framework. The base element now drives layout through different override hooks called from its paint entry point, the sibling box layout keeps orientation in a different state bit, and style values and grid rows/columns are now read as properties rather than called as methods. As a result this file no longer builds, and a flow layout would not be laid out or aligned by the shared paint path. It should match the current framework again, with unchanged behaviour.

Right now FlowLayout overrides ArrangeChildren and BalanceChildren, and it records its orientation in StateFlags.Horizontal. The constructor sets that bit, GetOrientation and SetOrientation read and write it, and both passes check it. The first pass, when IsDirty() holds, walks the children from GetClientBounds, taking spacing from style.MinimumSize(). The second pass groups children into rows or columns by comparing their Y or X positions and calls AlignRow or AlignColumn for each group, plus a final call for the last group. CellReference checks indices against grid.Rows() and grid.Columns(), and the row painter loops over GetSheet().Columns().

The surrounding framework has moved. The sibling box layout now overrides OnPaint, and when dirty it calls RenderChildren and then RenderOverlay before clearing the dirty flag. It treats HasFlag(StateFlags.Clipped) as "horizontal", reads style.MinimumSize, VerticalAlign and HorizontalAlign as properties, and calls DistributeHorizontally and DistributeVertically from the shared base. Since the override names in this file no longer match, the file breaks on the methods it overrides and on the calls it makes. Even if it built, a FlowLayout would probably never be positioned through the shared paint path. I think the rename has to follow the framework, not the other way round, because every other layout already uses the new names.

So I'm mapping old names to new ones. ArrangeChildren becomes RenderChildren and keeps the positioning work. BalanceChildren becomes RenderOverlay and keeps the row and column alignment, so the base order of layout first, then alignment, stays as it was. AlignRow becomes DistributeHorizontally and AlignColumn becomes DistributeVertically, with the same arguments: bounds, align, start index and count. The MinimumSize, HorizontalAlign and VerticalAlign calls lose their parentheses, and so do Rows and Columns on the grid and sheet. None of the logic between these names changes. The Item1/Item2 skip, the line-break detection and the reversed-column branch stay as they are.

The orientation bit is the part to handle with care. Calling the orientation flag "Clipped" is an odd fit for its meaning, and I can't say why that name was chosen. Still, the sibling layout reads that bit as horizontal, so FlowLayout has to use the same bit. I have to replace it everywhere at once: constructor, GetOrientation, SetOrientation and both passes. If I miss one, a layout built horizontal would be read as vertical. I should also check whether anything outside this file sets or reads StateFlags.Horizontal on a FlowLayout, and whether it still exists at all. If some element uses the Clipped bit for real clipping, that would clash, so that needs a look too.

Some things I'm leaving alone, since the task is only to line up the names: spacingY reads style.MinimumSize.Height directly instead of reusing the spacing local, and reversed comes from IsSuspended(). CellReference still throws ArgumentOutOfRangeException under the same bounds test, and the row painter still caps its loop at the smaller of the column count and the child count.

For tests, I'd build a horizontal and a vertical FlowLayout and check that GetOrientation returns what the constructor was given. SetOrientation should invalidate layout only when the value actually changes. A paint through OnPaint should position the children and then apply the alignment, with wrapped rows each distributed on their own, including the last row. A vertical layout needs the same check for columns. CellReference should still reject negative or past-end indices.